The form-filling and page-stage steps in the scraper refer to their element matchers by ordinal or guessed names: IsFirstItemElement through IsSixthItemElement, IsStudentRowElement and IsStudentNameElement. These names don't match the matchers the scraper actually declares, and they say little or nothing true about what each matcher selects. The references and their comments should use the matchers' real names. The Arabic name fields and the login, results and scope stages should keep targeting exactly the elements they target today. Then the code builds and a reader can tell which element each step picks.

Each step in this block works the same way. It reads the browser document's body through ProtectedSingleton121 and SharedHolder1032, collects the elements for the tag held in string 0x4D5 through ElementCollectionReader, filters them with a predicate passed as a Func<HtmlElement, bool>, and acts only on the first match, because the while loop over SharedHolder1062 breaks. The Arabic name fields (FirstNameAr, FatherNameAr, GrandfatherNameAr, LastNameAr) are each guarded by a string.IsNullOrEmpty check, except the first LastNameAr block. After them comes a chain: IsLoginPending, then IsResultsLoaded, then IsScopeLoaded. Each flag is read from ResourceBlobReader after its action.

The predicate names passed in are the problem. Names like IsFirstItemElement or IsFifthItemElement suggest a position in a list, which is wrong: the Where filter selects by content, not by index. IsStudentRowElement sits on the stage that sets IsResultsLoaded, and its matcher probably checks remarks text, not a row. The scraper's matchers are probably declared under other names (MatchTagKey13 to MatchTagKey17, MatchesStatusText, MatchesRemarksText, MatchesElementCheck47). If so, these references don't resolve, and the comments quoting the old names describe something that isn't there. I'll confirm the declared names against the class before editing.

I'll point each reference at the declared matcher and fix the comments that quote it. The other option is to add thin wrapper methods under the old ordinal names. I'm rejecting that because it keeps two names for one matcher, and the misleading name would be the one readers meet first. I also won't fold the repeated lookup into a helper here. That is a bigger refactor and it doesn't address the naming. The body-based collection, the tag string and the first-match-then-break pattern all stay as they are.

The main risk is a mismatch. If two matchers are swapped, the code still compiles, but a name goes into the wrong box or the wrong stage button gets clicked. So I'll map each call by what the matcher actually tests, not by order. First name goes to 14, father to 15, grandfather to 16, the guarded last-name block to 17. The unconditional block above them uses 13, even though its comment says it fills LastNameAr. That comment looks doubtful and deserves a second look, but I won't change what that block does. The IsNullOrEmpty guards, the flag reads at 0x1900 and 0x1904, and the order of the chain all stay untouched.

The same kind of rename runs through the sibling scraper files. IsPrimaryNameAccepted and the related names become the MatchesNameOf... matchers, IsIdAcceptedRho becomes IsScopeSubRow, and GetScopeValue2 becomes GetScopeValue. One handler now reads the element collection from Document.Body instead of Document.All, which matches how this block already collects elements. A new file of call forwarders backs the holder classes used here. I'll search the whole project for any leftover use of the old predicate names, in code and in comments, so nothing still points at a missing method.

A build that succeeds is the first check. Beyond that, a test should load a stub page containing one element per matcher and pin down several things. Each non-empty Arabic name must land in the element its own matcher accepts. An empty name must leave its element untouched. Each stage must act on its own element and then set its flag, advancing from login pending to results to scope across successive calls.